The remote-service interface in BELROBEX.GUIModel names WCFWizardData as GUIModel.WCFWizardData, while related code is being moved onto other types and namespaces. The alarm-server helpers now key on the concrete WCFAlarmServerClient, and CounterData now resolves from BELROBEX rather than BELROBEX.GUIModel. The interface should refer to its wizard type consistently and still build, and nothing in its contract should change.

The interface declares AddService, ModifyService and AddConnection with the parameter type spelled GUIModel.WCFWizardData. That qualified form is relative to the enclosing BELROBEX namespace. It stops matching, or at least becomes misleading, once the wizard data type no longer sits there, or once a using directive or alias puts another WCFWizardData in scope. Related code is shifting in the same direction: the CounterData alias now points at BELROBEX.CounterData, and the alarm-server dictionaries use WCFAlarmServerClient in place of IAlarmServer_WCF_Client. So I plan to drop the qualifier and write plain WCFWizardData, leaving the compiler to resolve it through the namespace and usings. I do not plan to spell out a new full path.

The other parameters keep their current forms, including Common.Cookie next to unqualified Cookie, and the out MethodResult convention stays as it is. Every implementer of this interface must now bind WCFWizardData to the same type, so the implementing classes and their callers still need a check for leftover GUIModel.WCFWizardData references. A build is the main test: implementations must satisfy the three changed signatures, and no ambiguous-reference error should appear.